Batch numbering behaves badly. A group can be reported as failed even though every element in it was renumbered. Any error in the batch run is silently swallowed. Saving the configuration crashes when a category has no configuration mapped to it. Users need correct results, visible errors, and a save that works with unmapped categories.

In the batch loop, after renumbering I compare renumberedElements.Count against elementsCount to decide whether to increment countProcessed or go down the failure branch. I need to check exactly what elementsCount holds. It is probably a total or a value scoped outside the current group, not the size of the elements list actually handed to renumbering. If so, a complete group is misreported. Comparing against elements.Count ties the check to the list being processed. The null guard just before it still turns a null result into an empty list, so an empty result still only counts when elements is also empty.

The bare catch hides every exception. The user sees nothing and the run quietly stops, so I'll catch Exception and show its Message through MessageBoxUtilities.ShowMessage1 with an error icon. When building the config, MappedToItem or its Value can be null for an unmapped category, so I'll use null-conditional access and let ConfigurationGuid be null. Whatever reads ConfigurationGuid later still needs a look to make sure it tolerates null.

Tests should pin down two things. A fully renumbered group should increment countProcessed. Saving with an unmapped category should succeed and store a null GUID.